The fan training screens open on stale choices. A training chosen in one game is remembered, and after returning to the title and starting a new game in which that training is locked again, the training list (T46) opens with its cursor on a row that does not exist. Separately, the special training screen (T45) must not keep a slot for a player who has since been dismissed, or show an empty slot where that player was. Both screens should open in a usable state whatever earlier games or choices left behind, with the cursor on a real row and every slot held by a current member.

When the T46 list opens and TrainingData.TRA_SELECT_TRA is not -1, it looks up the stored training in ary1, the list of trainings still waiting, and turns the index into a row and a page, five rows to a page. The stored selection outlives the game it was made in. After a new game locks that training again, it is no longer in ary1, IndexOf returns -1, and select_ comes out as -1 % 5, a negative row. The comment next to this code even describes that outcome, so the gap is known. It just has no handling.

I could clear TRA_SELECT_TRA when a new game starts, or check the training's state before using it. But a training can stop waiting by more than one route, and only this spot depends on it being in the list. So I clamp the looked-up index at zero with AppData.ClampMin, where it is used. A missing training then puts the cursor on the first row of the first page. A training that is still waiting keeps its exact row and page, because any index of zero or more passes through unchanged. I also rewrite the comment to describe the new fallback.

The dismissed-player side concerns TrainingData.TRA_PLAYER. After a player leaves through the T31 dismissal flow (reached here by running script opcode 37), T45 should give that slot to another member and never hold -1. I still need to confirm how T45 fills an emptied slot. The test pins down the behaviour either way.

The test follows one long path. Event 200 opens training 2, and research points are added so it can be paid for. It is chosen from T46 by moving down to row 2, and I assert that TRA_SELECT_TRA becomes 2. Next I dismiss the player in the first training slot through SubForm 31 and check they have left memberPDataist_. On reopening T45, I assert that TRA_PLAYER contains neither that id nor -1. Then I go back to the title from T12's last row and start a new game. There I assert that training 2's state_ is 0, open T46, and check that its select_ and page_ are both 0. The select_ check fails against the current code, where select_ would come out negative.